The bearing CSV import dialog has several rough edges. Pressing Escape while a parse or file read is running closes the dialog under the workers. A file that another program has open, such as Excel, cannot be imported. After reading, the separator is not really set to ';', and parsing runs twice, once on the worker and once on the UI thread. Matching against existing bearings always uses the first column, even when the reference is mapped to another column. If reading the config fails with no previous value, the layout config stays null. All five should behave sensibly.

The key handler closes the form with DialogResult.Cancel on Escape, whatever state the workers are in. Its comment even says this. Closing while _bckParseDataWorker or _bckReadInputDataWorker is still running leaves their completion handlers touching a form that is already closed. I want Escape to follow the Cancel button. During a parse it calls CancelAsync, only if cancellation is not already pending, and then returns. During a read it does nothing, since that worker seems to have no cancel path here. The dialog closes only when both workers are idle.

The file is opened with new FileStream(_ImportFileName, FileMode.Open). That overload asks for read/write access and probably no sharing, so a CSV that Excel holds open fails to load. Opening with FileAccess.Read and FileShare.ReadWrite fixes that. The existing catch still turns a missing file into the message shown when reading completes.

After reading completes, the code sets cbSeparator.SelectedText = ";". On a combo box that edits the text portion. It does not choose the list item, so the separator selection never changes. The code then calls RunWorkerAsync and also calls ParseCSV() synchronously, with ApplyLastLayout on success. That means the same data is parsed twice, and one of those parses runs on the UI thread. The items are CSVSeparator objects, so I will loop through them and set SelectedIndex on the one whose Separator is ';'. I need to check whether changing the selected index fires a handler that starts parsing on its own. Because that is possible, I guard RunWorkerAsync with !IsBusy rather than risk an InvalidOperationException. I am dropping the direct ParseCSV/ApplyLastLayout call. The parse worker's completion path probably already applies the last layout, but I still need to confirm that so the layout is not lost.

The match loop compares item.Text to Bearing.Reference. item.Text is always column 0, even though the user can map the reference to any column through the bearing-name menu. IndexOfBearingAttribute(mnuBearingName) gives the mapped index. I read SubItems at that index only when it is at least 0 and less than SubItems.Count. Otherwise I use an empty string, so an unmapped reference or a short row matches nothing instead of throwing. The case-insensitive ToLower comparison and the Tag bookkeeping for the save loop stay as they are.

In ReadBearingConfigurations, a read exception is only logged, so _BearingLayoutConfig can stay null and later code would dereference it. In the catch, when the config is still null, I build the same defaults a missing file gives: separator ";" and HeaderColumnName true. A previously loaded value is left alone. The summary comment needs updating to match.

Tests should cover these cases. Escape during a parse cancels and does not close, and Escape when idle closes. A file locked by another writer still imports. After a read the selected separator item is ';' and only one parse runs. Matching works when the reference sits in a non-first column and yields no match when it is unmapped. A failing config read on first use produces the defaults.